The typed accessors on PDF COS dictionaries and arrays have names that say nothing about what they do. A call that reads "/CapHeight" as a number with a fallback, one that reads "/DW" as an integer, one that reads "/FontName" as a string, and one that turns a bounding-box array into numbers all look like unrelated operations. Every reader has to look up the definition before trusting any font-metric, annotation or form-field code. I want these accessors named for what they return, and every caller across the library updated, with no change in behaviour.

Today the font code reads its descriptor through methods whose names do not match their behaviour. `DisposeAssembly(key, default)` returns a double, or the default when the key is missing. `DisconnectDrive(key, default)` does the same for an int, and `IncreaseConnection(key, default)` does it for a string. `ViewPackage()` turns a `PdfCosArray` into a `double[]`. Elsewhere `RemoveTextFile(key, null)` fetches a nested array, and a stream flag called `SearchPackage` is cleared so that an appearance form is not treated as changed. None of these names tells the reader any of that. A name like "Dispose" even suggests a side effect that does not happen, which invites wrong assumptions when someone edits nearby code.

The cause is only naming; the logic is sound. So I am renaming in place: `GetKeyValueAsDouble`, `GetKeyValueAsInt`, `GetKeyValueAsString`, `GetKeyValueAsArray`, `ToDoubleArray`, and `IsModified` for the flag. I considered adding well-named wrappers and leaving the old methods in place. That would keep both vocabularies alive, and new code would keep copying whichever one it found first. Extension methods would have the same problem. One rename with all callers updated leaves a single clear API.

Behaviour has to stay identical, and the defaults are where that matters. In the cap-height path, "/CapHeight" falls back to -1, then "/Ascent" is tried with -1, and only then 750 is used. That chain depends on the double overload returning the default unchanged. "/DW" defaults to 1000. "/FontName" defaults to "/" so that `Substring(1)` yields an empty string instead of throwing, and the annotation "/Name" getter relies on the same trick. The rotation getter reads "/Rotate" as an int defaulting to 0 and normalises negative values, and "/Contents" defaults to an empty string. The metrics block reads nine descriptor keys with default 0 and passes the bounding box through the array conversion. I am only changing names here, so the argument order and types stay the same.

What else has to change: the method definitions on the dictionary, array and stream types, and every call site. That includes the Graphics font code, the annotation and form-field classes, and further files I still need to sweep. The compiler will find any missed caller. Reflection or string-based lookups would not be caught, so I should probably grep for the old names as text too. If these types are public, outside users will break, and that needs a note in the release.

Tests should pin down the defaults rather than the names. A descriptor with no /CapHeight but with /Ascent should give the Ascent value, and one with neither should give 750. A missing /FontName or /Name should give an empty string. A /Rotate of -90 should read as 270. A missing /DW should give 1000. A FontBBox array should come back as the same four doubles. A /BC or /BG array of length 1, 3 or 4 should convert to the matching colour, and any other length should give null.